The test helpers that set up a new clan copy by hand the manager calls that the slot buttons make. They never go through the real UI path: the pause key, Return to main, the mode button, Start, and declining the tutorial. As a result, the Steam scenario tests can drift from what a player actually does. Clan setup in these tests should run the way a player would run it, every scene built on load should be available, and the map should be left loaded afterwards.

Right now SteamScenes.Clan sets saveSlotID directly and then calls SkillTreeManager.Init, MainManager.Reset, SaveDataManager.Reset and SetModeForClan itself. GameWorld.StartClan copies the same sequence and also adjusts retreat charges. None of these calls open the map, so each test loads the map or the pause overlay by hand. The cause is that TitleScenes.Boot only registers builders for scenes 0, 6 and 9. I want one helper on TitleScenes that starts a clan the way the player does. If the map is already up, it presses the pause key and uses Return to main. Then it opens the clan screen if that isn't open, presses the mode button when the label doesn't match the mode, presses Start, declines the tutorial and steps a frame. Register also needs to cover the map, the halls and the battle so the map gets built on load. With that in place, SteamScenes.Clan can delegate to the helper, and its doc and the boot summary should say so.

One edge case matters here. Calling Clan twice in a row now goes back through the title, so a second clan follows the same path as the first. The tests that used to load scene 6 by hand should press Escape instead. The mode check depends on modeButtonText containing the mode name in lowercase, which probably still needs a look. The tests should pin down that retiring from the pause menu submits the score to the right board, and that a never-played slot submits no score.